On non-Facebook platforms such as Steam, sending a social request (a gift or invite) does nothing: nothing is logged with the backend, so recipients never see the request in their inbox. Requests sent from those platforms need to be recorded through the web API so they reach each recipient.

The send path only acts inside the Facebook branch. It calls FacebookInterface.SendRequests with the request, the requestIdList and the source, and the Facebook side probably logs the request to our API once Facebook returns request IDs. With no else branch, a Steam player's request is built and then silently dropped. No Facebook request ID exists in that case, so I have nothing to key on except the recipients themselves. I'll add an else branch that maps each recipient id in idList.Keys to itself and broadcasts "EndAPI:LogSocialRequest" with the request, that map and the source. That is the same message the Facebook flow presumably relies on, so the backend keeps a single entry point.

I still need to check that the listener accepts a recipient id where it would normally get a Facebook request id. I also need to check that ProcessRequest, when accepting or declining, looks the request up by those same ids. An empty idList gives an empty map, which the listener should handle. A test should send from a non-Facebook platform and assert that one log entry per recipient is created, keyed by the recipient id.